Across the DAO layer, the insert, update and delete methods that report success from SqlHelper.ExecuteNonQuery are written in noisy, inconsistent ways. Some wrap the affected-row count in a Convert.ToInt32 call, and some spell the check as a ternary yielding true or false. The aim is a uniform, plain "rows affected greater than zero" pattern everywhere. Behaviour must stay exactly the same.

In this issue-product DAO, the add and update methods pass the result of SqlHelper.ExecuteNonQuery through Convert.ToInt32, assign it to i, and then return the ternary i > 0 ? true : false. The delete method already assigns the result to i directly, with no conversion. That suggests ExecuteNonQuery probably returns an int, which makes the Convert.ToInt32 wrapper a no-op, though I'll confirm the signature before relying on it. Likewise, the ternary only restates the boolean that i > 0 already yields.

I'm dropping the conversion and returning i > 0 directly in all three methods. The other DAO classes I'm touching carry the same Convert.ToInt32 wrapper, and all of them already return a bare comparison, so I'll remove the wrapper there too to keep the layer consistent.

Semantics don't change. Zero affected rows still gives false and any positive count gives true. A negative count, which ADO.NET can return for some statements, still gives false.

A test only needs to show that each method still returns true when a matching row is affected and false when none is. For update, that includes the case where ip_ID or user_ID doesn't match.